The special-pages list for a job can end up holding one more entry than its limit allows. Adding a new insert is only refused once the list is already over the maximum, so the last add goes through. New inserts should be refused as soon as the list has reached its limit, so the cap is actually enforced.

In the Apply path of the inserts model, a new insert that doesn't collide with an existing page index is checked against the limit with baseModel.SpecialPageItems.Count > SPECIALPAGES_MAX. When the count equals the maximum, that test is false, so the item is added and the list grows to SPECIALPAGES_MAX + 1. The check runs before the add, so the comparison has to fire at equality. I'm switching it to >=. The file header comment says the insert is refused once the list is "over its limit", so I'll reword that to "has reached its limit". Nothing else in this branch needs to change; the overwrite-confirm path comes first and edits replace in place, so neither is affected.

The same off-by-one appears in the sibling models for other special-page kinds and in the exceptions model. Those get the same >= fix so the cap behaves the same across every entry point. A test should fill the list to exactly SPECIALPAGES_MAX, try one more new insert, and assert that the count is unchanged and that the over-max error is raised. With one fewer item than the maximum, the add should still succeed.